Tests that drive forms through the UI test helper have to remember to open the error log themselves before running code that writes to it. The helper copies what Form1_Load does, and a test such as the Form24 one breaks if the call is forgotten or if the log is already opened some other way. Tests should run without setting up the error log by hand. The helper's per-tick form check should also stop repeating work it only needs to do once.

Right now the Ui module exposes OpenLog, which opens error_log.txt under strPath on fileNo30 for output, copying what Form1_Load does. Form24Test calls it first thing inside its Ui.Run body, before setting strPath_set and login_ID_. That puts file-number bookkeeping into each test. If a test forgets the call, writes to fileNo30 fail. If the log is also opened another way, a second FileOpen on the same number probably fails. I want the helper gone and Form24Test no longer calling it. Anything else that calls OpenLog or relies on fileNo30 already being open still needs checking, so that the log is opened in exactly one place that tests do not have to think about.

Separately, the routine that answers the top form looks up Form's non-public "shown_raised" field through reflection every time it runs. That is the Mono flag it uses to skip forms whose Load has not finished. The field's identity never changes, so I will look it up once as a read-only member of the module and reuse it. The filter on OpenForms stays as it is: the last form that is visible and has Shown raised.

One edge case: if the runtime has no such field, GetField returns Nothing. The failure then still comes at GetValue when a tick runs, not when the module loads, so behaviour there does not change. A test should confirm that Form24Test still reaches Form25 and gets its answer without any manual log setup.